The mail-folder pane in the Outlook explorer does not follow the folder the user is looking at. When the user switches folders, the pane keeps whatever it showed before instead of the project linked to the new folder, or the blank unlinked state when there is none. When Outlook starts, the pane shows nothing for the folder Outlook opens in. The pane should always reflect the current folder's linked project, both at startup and after every folder switch. Otherwise users see, and may save, data against the wrong project.

Right now adxOutlookEvents_ExplorerFolderSwitch has a Try/Catch with an empty Try body. It declares an oMailForm of type frmEmailProjectView and does nothing with it, so switching folders never updates the pane. AddinModule_AddinStartupComplete creates the item-event sink and sets canConnect, but never touches the pane. Outlook's first folder doesn't raise FolderSwitch, so even a working handler would leave the pane blank until the user moves to another folder.

In the handler, I'll check that the third forms item, AdxOlFormsManager1.Items(2), has an instance, since the pane may not exist yet. Then I'll take FormInstances(0) as frmEmailProjectView and set its sOutlookEmailFolderID from explorer.CurrentFolder.EntryID. I'll resolve iProjectID with CProject.FindProjectByFolderID and call LoadProjectData, which handles the unlinked case as the blank state. For startup, I'd rather call the handler once with ActiveExplorer than duplicate the logic. I'll guard it against a Nothing explorer, since Outlook can start without one. Any failure still falls through to the existing Catch.

Elsewhere, frmEmailProjectView's project picker now loads data on selection, so SaveChanges no longer writes stale values to a new ID. That matches this "always load the full project" approach. Tests should pin two things. After a folder switch, the pane's folder ID and project ID match the folder's linked project. An unlinked folder gives the empty state. Startup should populate the pane for the initial folder without any switch event, and it should not throw when no explorer or pane instance exists.